The code that restores faded renderers in MCLOSFade builds a throwaway list holding a single renderer and loops over it, for every entry, on every restore. This allocates garbage and obscures the logic. Restoration should behave exactly as before, but without the pointless allocation and loop.

In the restore loop each index j is i-1. For each one the code creates a new List of Renderer, adds fadeHitRenderer[j], and iterates over that one-element list. It checks that the renderer is still alive, assigns fadeHitShader[j] back to its material's shader, and, if the material has a _Color property, writes fadeHitShaderAlpha[j] into the color's alpha. The list only ever holds one element, so it is just an allocation each time, which probably runs often since this is a MonoBehaviour fade restore.

I'll take fadeHitRenderer[j] into a local and keep the Unity truthiness check, so destroyed renderers are still skipped. The shader and alpha restore stay the same. The indices into the parallel fadeHitShader and fadeHitShaderAlpha arrays don't change. A test should pin down that a faded renderer gets its original shader and alpha back, and that a destroyed renderer in the list causes no exception.